The generated wrappers on ABP_BtlCutinController_C for "Get Character ID", "Get Stage ID", "Get Persona Size" and "GetId" take a ref int that the engine is supposed to write into. Today the caller's variable is pinned only while the parameter slot is built. The engine writes through that pointer later, during ProcessEvent. If the caller's int is a field of a managed object, the GC can move it in between, and the write goes to the wrong place. The value must land in the caller's variable reliably, wherever that variable lives.

Each of these four wrappers builds a Params list, takes a span over it, and fills slot 0 with an IntParam that wraps a raw int pointer. The pointer comes from a fixed block around the ref parameter (ID, or SizeId for "Get Persona Size"). The pointer is cast to int*, wrapped in Ptr<int>, and stored in the span. Then the fixed block closes. Only after that does Inner.ProcessEvent run, and the engine writes the result through the stored pointer. The existing comments say this themselves: the pin ends before the call.

That is the cause. A fixed statement pins only for its own lexical scope. If the caller passed a ref to a stack local, the address never moves and it works by luck. If the caller passed a ref to a field of a class instance or an array element, the object can be relocated by a GC during ProcessEvent. The engine would then write into freed or reused heap memory, and the caller's variable would keep its old value. This is intermittent and hard to reproduce, which is why it needs fixing structurally rather than relying on the caller.

The obvious alternative the code suggests is to widen the fixed block so it encloses the ProcessEvent call. That would keep the pin for the right duration. But it holds a GC pin across an engine call of unknown length, and it leaves the wrapper handing out an interior pointer into caller storage. The simpler shape is what the code already does for the other slot. CallFunc_GetCharacterID_ReturnValue and CallFunc_GetID_ReturnValue are locals whose address is taken directly with &. I'll do the same for the ref parameter. I copy ID into a local (localID / localSizeId), point the IntParam at the local's address, call ProcessEvent, then assign the local back to ID. A local in an unsafe method has a fixed stack address, so no pinning is needed, and the copy-in keeps any input value the engine might read.

Edge cases: the copy-in matters if the engine treats the slot as in/out and reads the initial value. Assigning back unconditionally is correct whether or not the engine wrote anything, since an unwritten local still holds the original value. If ProcessEvent throws, the write-back is skipped and ID keeps its prior value. That seems acceptable, because with the old code a throw also left no defined result. Aliasing is another case: the caller might pass the same field in some other way, but these methods have only the one ref int, so there is nothing to reconcile. The slot index i and the second slot setup stay as they are.

All four methods share the identical pattern, so all four get the same treatment. The comments describing the fixed pin get rewritten to describe the copy. I should probably check the rest of the class, and any sibling generated classes, for the same fixed-then-call shape on ref parameters. Those deserve the same fix, but they are outside this file's scope right now.

A test should call each wrapper with a ref to a field of a heap object, force GC compaction while the engine call is in flight (or with a fake ProcessEvent that triggers GC.Collect before writing through the pointer), and assert that the field receives the engine's value. A second test should confirm that the input value is visible to the engine and preserved when the engine writes nothing.